Several view scripts carry throwaway local variables that only rename or briefly hold a value already at hand, such as a copy of the icon name in the middle big-icon view. This clutter makes the setup code harder to read. Remove it without changing behaviour.

In MiddleBigIconSon_pre's setup, the incoming IconName is copied into a local BigIconName. That local is then passed both to m_ResHelper.F_GetTextureInResPack, together with the current mission's machine name, and to m_AtlasMgr.F_ChangeImageAtlasFromResPack with the "AllPngWH" and "line" arguments. The copy adds nothing. It is a string assigned once and never changed, so passing IconName directly to both calls gives the same texture lookup and the same atlas change. I keep the MachineName local, because it shortens a long member chain. The placement at icon index 7 and the 520 x 520 scaling stay untouched.

The same cleanup applies elsewhere. AboutUs_pre, DiamondBonus_Pre and DelayAnim_pre each store a value in a one-use local before assigning it, so I inline those assignments too. No behaviour changes and there are no edge cases. A quick check that the big icon still loads the right texture for a given IconName and mission should be enough.